When a fire wall is given its own effect through `objectRes` (for example a sand wall) and that asset does not load, the wall ends up with no prefab and fails. It should show the default fire wall effect instead, so the skill still works.

Just before the null check, `MRStart` probably loads `objectRes` when it is set and otherwise loads "GO_VFX_FireWall". The null check after that does not fall back. It repeats the same choice: with a non-empty `objectRes` it asks `MRAssetManager` for the same missing asset again. `goPrefab` stays null and `GameObject.Instantiate` receives null. The retry cannot help, because the name is unchanged. I could try to make the branching smarter, but the clear rule is simpler: once a load has failed, load "GO_VFX_FireWall" unconditionally. In the case with no `objectRes`, that is the same asset loaded again, so nothing new is lost.

One edge case stays open. If the default asset is also missing, `goPrefab` is still null, and I am not adding a guard for that here. The test should mirror how the scorpion boss builds its sand wall. It should remove "GO_VFX_SandWall" from `GameAssetInfo`, set `objectRes` to that name, call `MRStart`, and assert that a "GO_VFX_FireWall(Clone)" child exists under the wall.